On the MariaDB build, the part-mark transfer screen (frmSyncSubjectMark1) cannot leave a student out. The old-data grid's "Chọn" column should be a tick box, ticked on every row, so a teacher can untick a student whose mark must not come across. On SQL Server that works. On MariaDB the column comes back as a plain number and shows as text, so there is nothing to untick and every row is transferred. It should behave as it does on SQL Server: one click unticks a student, and Save transfers only the ticked students' marks.

The screen's search query is written in SQL Server dialect and selects the selection flag as convert(bit, …) under the alias IsSelected. On the MySQL provider, the command text goes through Core.MariaDB.FromSqlServerText before it runs. ExecStoreToDataTable then fills a DataTable and returns it unchanged. MariaDB has no bit type to match SQL Server's, so the converted value probably arrives as an integer column. When the form binds the table to the DataGridView inside gcOldData, the grid builds a text column instead of a check box column. That leaves the user nothing to click, and the stored value is never a boolean true.

I could fix this form by adding its own check box column or converting the column after the search. But convert(bit, …) is a common SQL Server idiom, and other screens probably rely on the same bool typing. The better place is the provider, which already absorbs dialect differences. I'll give the base provider a virtual hook, Filled, that receives the filled table and the command text and returns the table unchanged by default. The MySQL provider overrides it and hands off to Core.MariaDB.BitColumns. That helper has to find the convert(bit, x) aliases in the text, retype only those columns to bool, keep DBNull as DBNull, and leave every other integer column alone. I still need to confirm it handles bracketed and quoted aliases.

The command text must be read before Prepare runs. The MySQL override probably rewrites CommandText into MariaDB syntax during preparation, and the convert(bit, …) pattern might not survive that rewrite, so I capture the text before Prepare is called. For stored procedures the text is only a procedure name with no convert in it, so those tables should pass through untouched. Providers other than MySQL keep the default hook, so nothing changes for them.

The test seeds two old students into EM_HS_SinhVien and EM_DT_SoDiem, each with HS11 = 8, and one class row into EM_DT_LopHocPhan. It opens the form, connects the old database, picks the class subject and searches. It then checks that the IsSelected column is a DataGridViewCheckBoxColumn and that every row holds boolean true, which a long 1 would fail. Next it unticks the second student's row with a single cell click, saves with Yes answered, and checks that SIM_SubjectMark holds Mark11 = 8 for Student1 only. A finally block deletes the seeded old rows.